Three test classes each repeat the same steps to open the sample model in the editor from the main window's tree. The report tests also need to change a template parameter first. These steps should live in one shared place so the copies cannot drift apart.

Today EditorTests has a private OpenSample that opens the project, finds TreeView1 on the main window, selects the first child node and raises NodeMouseDoubleClick. ReportTests.OpenReports repeats those steps and, before opening the window, optionally sets one column of the Sys_TemplateParameters row with _Identify = 1. MainWindowTests.OpeningAModelNodeShowsItInTheEditor repeats them a third time inline. The only real difference is that optional parameter tweak. I'll move one OpenSample into the shared Helpers module. It takes the optional column and value and returns Forms("LiumaEdit").

The tweak must run after OpenProject and before the double-click, because the editor probably reads the row when it opens. Passing no column leaves the data untouched, which keeps the editor tests' behaviour. OpenReports shrinks to clicking mnuReport on the result. The private copy in EditorTests goes, and the main-window test calls the helper. The existing assertions on txtIdentify, txtLMName and tblPosition then check that the shared path still opens the right model.